The test classes each carry private copies of the same small helpers: a check that an object is active, reading a label's text, tapping an object and letting time pass, and pressing the back key. The copies have drifted. One returns the Text component and another returns the string. One tap runs extra time and one does not. One back key steps once and another steps twice. The bios tests should use the same shared steps as the other suites, so that every suite reads the same way, fails the same way, and has one place to fix.

Right now the bios test class defines its own helpers. `Active` checks whether `GameObject.Find` returns anything. `Text` returns the string of the `Text` component at a path. `Tap(string, float)` finds the object and passes it to `Tap(GameObject, float)`, which asserts the object is not null, taps it, steps once and then always calls `Engine.Run(seconds)`, even when seconds is 0. `Key(float)` presses Escape, steps, and runs for the given seconds. The hub and video test classes have their own versions with small differences. Their `Label` returns the `Text` component, so every call site adds `.text`. Their taps do not run any extra time, and the hub's back key steps twice. Anyone reading one suite after another has to keep checking which version is in scope.

I want one set of these helpers in the shared `Steps` class, which already holds the scene-reaching steps and the parental gate. Each suite can then bring it in with `using static Steps`. I considered keeping each local copy and only aligning the signatures, but that leaves the same drift waiting to happen again. The hub and video suites are moving to the shared versions at the same time, so the bios suite should not be the one holdout.

The bios helper `Text` becomes `Label`, and the shared `Label` returns the string, not the component. That suits the bios call sites, which always compared strings, and it removes the `.text` noise from the hub and video suites. It also avoids a method named `Text` sitting next to the `Text` type inside a file that imports `UnityEngine.UI`, which is confusing to read even where it compiles. Every `Text(...)` comparison in the bios suite becomes `Label(...)`: the card front, the card back, the about-me lines, the tip pop-ups and the no-internet message. The local `Active`, `Text`, both `Tap` overloads and `Key` go away. Keeping them would mean the local versions shadow the shared ones, which defeats the point. `Enabled`, `Children`, `Names`, `Downloaded`, `Wait`, `ToBios` and `Open` are specific to this suite and stay. `Steps.Log` is still written with its class name, which is fine.

The main behavioural edge is the tap with no seconds. The bios version always called `Engine.Run(seconds)`. The shared one runs only when seconds is greater than 0. If `Engine.Run(0)` plays a frame, bios taps without a duration, such as the movie tap before checking the no-internet pop-up, now get one frame fewer. I should confirm in the engine whether `Run(0)` steps at all, and make sure that check still sees the pop-up.

The shared tap also asserts with the path as its message when the object is missing, which is more useful than a bare not-null failure. `Key` keeps the bios shape: Escape down, one step, then run. Its doc says at least one frame is played, so I should check that `Run(0)` actually does that. The old hub `Key` stepped twice, and those tests should still pass on one step plus `Run(0)`.

No new tests are needed here. The existing bios facts are the check. The server and bundled lists, the card flip angles, the about-me panel, the tip pop-ups and the offline movie message should all pass unchanged, with `Engine.Exceptions` still empty. The hub and video suites, run against the same shared helpers, confirm that the unified signatures fit all three suites.